The message's "tid" field is described to the serialization layer as an int, but the value it holds is probably a long. When the layer turns a tid's text into a value by that kind, the boxed int does not unbox into the long field in setFieldValue, and large ids may not fit at all. The field's description should match its real type.

Right now this contract describes "tid" (field id 114831) as PRIM_INT in two places: the case 1 branch of the fieldId switch in getFieldDef, and the list built in getAllFields. The conversion layer seems to pick the target type from the Fdef's primitive kind. For a field that is really a long, that gives it a boxed int. Unboxing that as a long in setFieldValue fails. I could make the layer coerce to whatever the setter expects, but the layer's whole contract is driven by the Fdef kind. So the cleaner fix is to make the description honest and use PrimitiveType.Long for tid.

Both definitions have to change together. If getFieldDef and getAllFields disagree, callers that enumerate fields would still convert tid as an int. The name, field id and the two false flags stay as they are, and serviceName stays PRIM_STRING. The same tid definition appears in sibling contracts, and AggregateInfo's result, total and count need the same fix. Fields that really are int, such as ColumnPref.order, should still be described as int, so I must not blanket-replace. A test should check that getFieldDef for tid reports Long. Ideally it also round-trips a tid above the int range.